The subject tree shows subjects to users who were never assigned to them. Access is decided by substring matching against the comma-separated BrowUserCode and EditUserCode lists, so a user code like "12" also matches "123" or "312". Only exact entries in those lists should grant a user access to a subject.

Right now the query in this RubricInfo page filters SubjectInfo with BrowUserCode like ',%' + @UserCode + '%', and the same pattern for EditUserCode. Those wildcards on both sides of the code let any stored entry that merely contains the user's code count as a match, and the leading comma only checks that the column starts with a comma. Someone whose code is a prefix or suffix of another user's code therefore sees that user's subjects. I'll wrap each column as ','+column+',' and match it against '%,' + @UserCode + ',%'. That requires a full delimited token, and it also works for the first and last entries in the list. The parameter binding stays the same. I considered splitting the lists in application code, but that would mean fetching every row instead of filtering in SQL.

The '所有人员' (everyone) clause stays as it is. The same pattern is repeated in many other pages, in both the BrowUserCode/EditUserCode and EditUserCode-only variants, including the string-concatenated ones and GradeFolder. All of them need the same fix or the behavior will be inconsistent. A test should cover user "12" against lists like ",123," and ",12,", and against a code in the first or last position.